The person round-trip test fills in name, phone, email and address, but it never saves an emergency contact through its form. That leaves this path untested just as the address and emergency-contact info types stop being value types. The test should add a contact and check that it appears on the projected person.

AddressInfo and EmergencyContactInfo are changing from record structs to record classes. Each gets a parameterless constructor that produces an empty instance, for comparing against data taken over from a waiver. The manifest entries AddressEntry and EmergencyContactEntry now take a nullable reference Info instead of a Nullable<T>, and the aggregate handlers now check c.Info != null before reading the ID. The existing test already goes through the address form and checks person.Addresses.Single().Info?.City, so addresses are covered. Emergency contacts have no round-trip check at all, and a form that relied on struct defaults or on .Value could break without anyone noticing.

I extend the existing scenario rather than writing a separate test, because the person and projection setup is already there. I build an EmergencyContactForm from a fresh EmergencyContactEntry with a new AggregateID and no Info. I type a name and phone number and save. After the later edits I assert that person.EmergencyContacts.Single().Info.Name is "Bernd Berg". That pins down two things: exactly one contact is stored, and its Info is non-null.